The ObjectExtensions helpers can play a clip backwards but cannot put an Animation back to its start playing forwards, and cannot tell whether a renderer is actually on screen for a given camera. Gameplay code needs both: rewinding animations cleanly and checking camera visibility.

ObjectExtensions already has a Reverse helper on Animation that plays the clip backwards from its end. After that, speed is probably left negative, so nothing puts the animation back to a clean forward state. I will add Reset, which walks every AnimationState, sets speed to 1 and time to 0. That covers all states, not just the default clip. Whether Reset should also call Play or Sample is still open; I will leave that to the caller and keep it to rewinding. A test should check that after Reverse then Reset, every state has speed 1 and time 0.

For visibility, Renderer.isVisible answers for any camera, including the scene view. So I will project the bounds centre through WorldToViewportPoint instead. It needs z greater than 0 so points behind the camera are rejected, and x and y within 0 to 1 inclusive. Only the centre is tested, so a large object partly on screen can still report false. Tests should cover behind-camera, edge-of-view, and off-screen cases. Call sites in other files still need a look.